Modal dialogs that RalsanexForm opens (the change-app prompt, the model-number box, the model list) are never disposed after they close. Under Mono, a form left for the collector gets finalized off the UI thread and can crash the program. Each dialog should be released as soon as it closes.

Right now the handlers build a dialog with New, call ShowDialog, act on the result, and then drop the reference: ChangeApp at startup and in the receive path, modelNoBox before ButtonRestrieve_Click, and modelList in the retrieve flow. A form closed from ShowDialog is hidden, not disposed, so these instances wait for the finalizer. The test comments say that under Mono the finalizer disposes a form that had an owner on a non-UI thread, and the layout that follows throws. That matches the crash. The tests currently hide it by collecting every dialog that OnDialog answers and disposing it themselves.

My fix is to call Dispose directly after each ShowDialog block. A Using block would be tidier, but it would mean rewriting the nesting around code that already works, and none of these paths appear to reuse the form once it closes. One thing I need to check is the ChangeApp dispose at startup. ChangeAppToolStripMenuItem_Click runs before that dispose, so I have to confirm the handler does not depend on that instance, which is probably true. The same pattern shows up in the sibling form variants and in SaveSetting's folder and file dialogs, so I'll update those as well. With that done, the test helper that tracks and disposes opened dialogs can go. A new test should open the save-settings dialog, close it, and assert that it is a SaveSetting and that IsDisposed is true.